In the collection view's deck builder, deleting a card from the selected deck with a row's trash button leaves the deck header and the collection's card states stale until something else refreshes them. The counts and card availability should update at once after removal.

Today the trash button on a deck row calls deckbuilderUI.RemoveCardFromSelectedDeck with a new CardInCollection built from full, cid.Level and cid.State, and nothing else. The underlying deck changes, but the view never rebuilds its header or the per-card state shown in the collection grid. So the deck summary and the marking of cards as in-deck or available probably keep their old values until some other action triggers a redraw. RenderDeckHeader and RefreshCardStates already exist in this class, so the fix is to call both right after the removal inside the button's lambda.

I could instead make the deckbuilderUI raise an event on removal and have the view listen for it. That would cover every caller, but it is a wider change. Other places that add or remove cards should still be checked to see whether they refresh the view the same way. A test should remove a card and then confirm that the header and that card's collection state reflect the smaller deck right away.